Under Mono, a combo box whose drop-down width is set to the widest item's width opens a list narrower than the box itself. The "PDF" combo, for example, drops a list about 20 pixels wide. The list should always be at least as wide as the box, as it is on Windows.

Today the ComboBox in the LimitedL10N namespace is an empty subclass of System.Windows.Forms.ComboBox, so DropDownWidth goes straight to the framework. On Windows that causes no trouble, because the native control never drops a list narrower than the box, whatever DropDownWidth says. Mono's implementation uses DropDownWidth literally. The code that sets it to the widest item's width (010, going by the comment I'm adding) therefore produces a tiny list when every item is short, as with "PDF".

I'll shadow DropDownWidth with a new property whose setter clamps to Math.Max(value, Width) and whose getter passes through to the base. That keeps every caller unchanged and matches the Windows behaviour on both platforms. Shadowing only works when the caller's variable is typed as this ComboBox, so I still need to check that the callers use this class. The clamp also reads Width at assignment time, so a box resized later won't update its list width. A test should set DropDownWidth below Width and expect Width back, and set a larger value and expect that value back unchanged.